Every call to Mc2Output allocates two unmanaged buffers for the sensor and output point lists and never gives them back. The process slowly leaks native memory, which matters because the press controller calls this repeatedly over long sessions. Both buffers should be released once the native call returns, and also when the call fails part-way, for example on bad input arrays. The method's return values should stay exactly as they are today.

Right now Mc2Output declares pSensorPointList and pOutputPointList inside the try block. It fills both from Marshal.AllocHGlobal, copies the arrays in, and returns the result of DoPE.InternalMc2Output. Nothing ever calls FreeHGlobal, so both buffers leak on the success path. The failure path leaks too. If the second Marshal.Copy throws because OutputPoint is shorter than SensorPoint, the sensor buffer and the output buffer, both already allocated, are lost before the catch returns ERR.INTERNAL. An empty or null SensorPoint throws before any allocation, so nothing leaks in that case.

I could change the InternalMc2Output signature to take double[] and let the marshaller pin the arrays. That touches the P/Invoke declaration and any other callers, though, so I'll keep the existing IntPtr approach and only fix ownership. I'll hoist both pointers above the try, set them to IntPtr.Zero, assign them where they are allocated now, and free both in a finally. FreeHGlobal does nothing for IntPtr.Zero, so a partial allocation is handled without extra checks. The return value stays the same, because finally runs after the return expression is evaluated. One thing still needs a look: whether the native side keeps these pointers after the call returns. I assume it reads them during the call. Other wrappers that use AllocHGlobal probably need the same treatment. A test should cover three things: a shorter OutputPoint still returns ERR.INTERNAL, a valid call still returns the native result, and repeated calls don't grow unmanaged memory.